In the date helpers ResetMilliseconds, ResetTime and ResetDate, each result is stored in a throwaway local before it is returned. The same pattern appears across the codebase in other helpers. It is clutter that code analysis flags. I want these methods to return their values directly, with exactly the same results, so the code reads more cleanly.

Each of the three reset helpers builds a DateTime and assigns it to a local named newDate, then returns it on the next line. ResetMilliseconds keeps year through second. ResetTime keeps the date and zeroes hour, minute and second. ResetDate moves the time of day onto year 1, January 1. The local adds nothing: it has no name that explains anything, and it is never used again. I will return the constructor call directly. I am also cleaning up the same pattern elsewhere: GetEndIndex, a data reader's value getter, the metadata factory, the context-menu call and both GetFlags methods.

Behavior must not change. That includes the fact that the six-argument DateTime constructor drops milliseconds and produces an Unspecified Kind. A refactor like this keeps that quirk as it is. A test should pin each method's output for a sample date with nonzero milliseconds: the components, plus Kind being Unspecified even when the input is Utc.